The sound player class and its callers are full of misspelled identifiers: the stored init parameters are called `_parmas`, and two public play methods are `PlayPinpongsHit` and `PlayFiewwork`. The typos also appear in the doc comment and carry over into callers. This makes the code harder to read and to search. Callers in the game board, the strategy and renderer classes also have misspelled field and parameter names. Please fix the spelling throughout with no change in behaviour: the same sounds, at the same volumes, for the same events.

The sound player holds its init data in a field spelled `_parmas`, and `Init` takes a parameter of the same name. The doc comment repeats the misspelling when it warns that the field is null until `MBGameEffects.Awake` calls `Init`. Every play method reads `_parmas.src` and calls `PlayOneShot` with a clip and, for some sounds, a volume of 0.1 or 0.3. Two public methods are also misspelled: `PlayPinpongsHit` and `PlayFiewwork`. I'm renaming the field to `_params` and the methods to `PlayPingpongHit` and `PlayFirework`. I'll name the `Init` parameter `init_params` rather than `params`, because `params` is a C# keyword and would need an `@` prefix.

The public renames break callers. `RegularCellsStrategy` calls the ping-pong sound when a ball first enters ping-pong mode, and `MagicTimeRenderer` plays the firework sound in its animation, so both must move to the new names in the same change. Since I'm touching those files anyway, I'll fix their private typos too: `_rflcted_hited`, `celll`, `_greate_text`, and in `GameBoardMB` and `CellsRenderer` the `strtegy`, `manger` and `rederer` spellings. `setBallRefectedAction` becomes `setBallReflectedAction`, so `MBReflected` has to change with it. The type names `MBTragetSurface`, `BallsManger`, `ICellInitStartegy` and `WallsStrtegy` stay as they are. Renaming types would ripple into scene and prefab references, so only locals, fields, parameters and methods change.

Nothing in behaviour should move. Each method must keep the same clip and the same volume argument. The field is still assigned only in `Init`, so the null-before-`Init` caveat still holds. Any other callers of the old method names must be found and updated, probably with a project-wide search, because the code won't compile otherwise. A clean compile is the main check. A playtest should confirm that the ping-pong, reflected and firework sounds still fire at their usual volume.